Callers of the concurrent binding list have to spell out extra details every time. Replace always needs an explicit flag, even though resetting bindings after the update is the usual case. Turning a sequence of Guid-keyed items into a binding list also means writing out the Guid key type by hand. Both should be shorter to write while keeping the same behaviour.

Today Replace(IEnumerable<TValue>, bool resetBindingsAfterUpdate) has no default, so every caller has to state whether bindings reset. Almost every caller probably passes true. I'll give the parameter a default of true. Existing calls that pass the flag keep working unchanged. A call that passes no flag now resets bindings, so a test should check that an omitted flag raises the reset the same way passing true does.

The extension ToBindingList<TKey, TData> needs both type arguments written out. C# cannot infer TKey from the IKeyedType<TKey> constraint alone. I'll add a single-type-parameter overload, constrained to IKeyedType<Guid>, that forwards to ToBindingList<Guid, TData>. It adds no new logic, so it cannot drift from the general version. I am choosing this over asking callers to write Guid by hand, and the grid's Select gets matching Guid overloads. Overload resolution needs a look: a call with two explicit type arguments should still pick the general method, and a test should confirm the new overload returns the same contents and keys as the explicit call.